Cut-off cake pieces in CakeStack fall forever and never go back to the spawner, so they pile up and leak. The cake should stand on a ground at y 0, and pieces that fall to that ground should be returned for reuse.

Right now a falling piece only disposes itself when its y position is exactly 0, which a physics-driven body almost never hits. Also, the scene puts the base at BaseY = -2, so the layers and pieces start below 0 and would never reach that point anyway. Loosening the check alone doesn't fix it. The whole scene has to sit on a ground at y 0. I'll set BaseY to half a layer height so the first layer rests on that ground. The piece's check becomes y <= 0, so any piece that reaches or passes the ground gets disposed, which probably returns it to the spawner.

Moving the base means the camera must move with it. Instead of the default placement, I'll build it at x 0 and y BaseY + 2. The existing camera test compares against a hard-coded 1, so I'll make it relative, requiring the camera to be above BaseY + 3 after several layers. The cut-off test should also wait about a second after the piece appears and then assert that no pieces are left, which pins down that pieces really are returned.